On the breast-feeding interval editing screen, a user cannot split one interval into two or merge it with another interval on the same breast side. Users need this to correct feeding records that were logged wrong without deleting and re-entering them.

The interval-editing view model already holds the list of intervals, the navigation service and the stop reasons. It refreshes start and end times and saves through SaveIntervalsCommand. What it lacks is any way for the view to get a screen that splits or merges one interval. I plan to add two factory methods that the view calls when the user picks an interval. The view models they return report their result back by message, so this view model builds the child screens and does not have to wait on a return value. The split screen gets the navigation service, the interval and StopReasons, because the new boundary probably needs a stop reason.

For merging, I only offer intervals on the same BreastSide, excluding the chosen one by Id. Two intervals with equal Ids would both be excluded, so I should check that new intervals get distinct Ids. If no other interval shares the side, the merge screen gets an empty list and has to handle it.

The listener that applies the split or merge result and then refreshes the times still needs a look. A test should check that the merge candidates exclude the selected interval and any interval on the other side.